The site-collection property type that the site collection server uses for backup and restore still carries the old CVSP naming. Related types elsewhere in the code, such as the exported-site info, content deployment, export parser and staged-files writer, are moving to a new naming prefix. Until this one moves as well, the server does not build against the renamed types and the naming is inconsistent. This type should be switched over everywhere the server refers to it. Backup and restore of site collection properties should behave exactly as before, including reading previously written backups.

The site collection server keeps a single properties object in m_siteProp. It also has a public m_restoreSitePropMap, keyed by site collection relative URL, which holds one properties object per site to restore. During backup it builds a new properties object from the open SPSite, fills in the host-header flag, root web LCID, owner name, content DB name and so on, and serialises it with an XmlSerializer into a fixed-length caller buffer. During restore it deserialises the first bufferSize bytes back into m_siteProp through an XmlReader whose XmlResolver is null. Later, the out-of-place restore path looks up a properties object in m_restoreSitePropMap.

Every one of these places names the old properties type directly. I am renaming it along with the other types in this family, so each reference has to follow: the field, the dictionary's generic argument and initialiser, the construction in the backup path, both typeof arguments to XmlSerializer, the cast after Deserialize, and the local in the restore lookup. CVSPScanner and CVSPSiteCollectionServerMode are not part of this rename and stay as they are. I am also leaving the logic untouched, including the buffer-length handling and reader settings.

I prefer a plain rename over a type alias or a leftover subclass under the old name. An alias would leave two names for one type, and the other files are moving their references directly. The dictionary is public and the mining server sets fields on the server object, so callers outside this file that touch m_restoreSitePropMap or build these properties probably need the same update. I still need to search the project for them.

The edge case that worries me is serialisation. XmlSerializer derives the root element name from the class name unless the class declares an explicit root name. I need to check whether the properties class carries such an attribute. If it does not, the new type would write a different root element, and deserialising buffers produced by older backups would throw inside the try block in the restore path. In that case the class needs an explicit root name that matches the old one, so existing backup data stays readable. Field-level names probably follow the member names, which are unchanged, but that is worth confirming too.

A test should round-trip a populated properties object through the backup serialisation and restore deserialisation, and confirm every field survives. A second test should feed the restore path a buffer written under the old type name and check that it still parses, with bufferSize smaller than the backing array so only that prefix is read. It should also check that an out-of-place restore still finds its entry in m_restoreSitePropMap by relative URL.